The start dialog behaves wrongly in a few places. When the app opens, the "No .xml Mode" checkbox does not show the saved setting, even though the mode itself is applied. With that mode on, the dialog accepts the wrong chip family: RTL8763E projects are the ones that should open, and others should be refused. A new project does not carry the chosen resolution into the design view. Changing the chip selection does not update the part number that the new project uses. Creating and opening projects should reflect what the user actually picked and saved.

At construction the dialog copies `AppConfigManager.AppCfgData.IsNoXmlMode` into `CommonUtil.IsNoXmlMode`, but it never touches `cbNoXmlMode`. The checkbox therefore starts unchecked while the mode is really on. The fix is to set `cbNoXmlMode.IsChecked` from `CommonUtil.IsNoXmlMode` right after that assignment. It has to come after, so both read the same value. I need to check whether the checkbox has a Checked or Unchecked handler that writes the config back. If it does, setting it here only echoes the value already saved, which should be harmless.

The open-project path rejects a project when `projectXm.chipType != TypeChip.RTL8753B` and No .xml Mode is on. The chip that supports this mode is RTL8763E, not RTL8753B. I'll compare against `(int)PartNumber.RTL8763E`. That cast assumes `chipType` holds the same numbering as `PartNumber`, which I should confirm where project files are read and written. I'm dropping `TypeChip` here rather than adding a value to it. That way the check uses the same enum the part-number combo box is built from. The comment above the check has to name RTL8763E too.

`ProjectManager.LoadProject` is moving to an `int` result so that load and other actions share one result code set. Both call sites here change from `CreateProjectRst` to `int` and compare against `ActionRst.Success`. The error text formats the code with `{0:d}`, which still works for an int. I should search for any other callers of `LoadProject` that still expect the old enum.

`CheckPathValidation` and `CheckFileValidation` are losing their `isSolutionFolder` and `isProjectFile` named arguments in favour of an `isShowMsg` flag. Here I pass `isShowMsg: true`, because this dialog relies on the validator to show its own prompt before returning. I need to confirm the defaults in the helper so other callers keep their current behaviour.

On successful creation, the dialog saves history and closes but never publishes the resolution. The design surface probably reads `CommonUtil.ResolutionW` and `ResolutionH`, so I'll set those from `model.ResolutionW` and `ResolutionH` just before adding the history item. That code runs only after every validation and the create call have succeeded, so a failed create leaves the globals alone. In the handler that saves the app config and caches the resolution, I'll also set `model.PartNum = partNum` next to the resolution. Without it, a user who switches chips gets the stale part number, and the start-up trick of setting PartNum after the combo box only covers the initial value.

In a separate file, the rename dialog removes the history entry using `PathManager.ProjectName` after `ModifyProjectName` has already changed it. That should be fixed alongside by capturing the old name first. Tests should cover several things. The checkbox state should match the saved config on launch. With No .xml Mode on, an RTL8763E project should open and any other chip should be refused with the existing message. A failed load should still report its numeric code. After creating a project, `CommonUtil.ResolutionW`/`H` should equal the selection, and a changed chip selection should reach `model.PartNum`.